The rich-text editor for a task's Notes and Description exposes more than anyone uses. Its plain-text view and its reset-for-next-task operation appear to have no callers, yet its documentation still promises plain text for searches and reports and describes load and change state in terms of that reset. The editor's surface and documentation should match what owners actually rely on: RTF in and out, plus the loaded and changed flags. This is part of a wider sweep of unused members.

TextEditor holds a task's Notes or Description as RTF. Besides the Text property and LoadText, it has PlainText, which returns textControl1.Text, and Clear, which empties the control while _Loading is set and then resets _IsLoaded and _HasChanged to False. The class summary says the plain text is given for Task.Notes / Description, which searches and reports read. The HasChanged and IsLoaded comments both describe resetting through Clear. If nothing calls PlainText or Clear, those comments describe behaviour no owner uses, and a reader would wrongly think search depends on this control.

I could leave the members in place or mark them obsolete. Since they are probably unused, keeping them only keeps the misleading docs alive, so I prefer to remove them and reword the three comments. HasChanged becomes "since it was last loaded" and IsLoaded becomes "once a text has been loaded". Before removing anything, I need to search the whole solution, test projects included, for PlainText and Clear on TextEditor. If TaskEditor or the task list's details panel empties the editor between tasks, dropping Clear would leave IsLoaded True, and lazy loading of a tab on first show would quietly stop working. They must instead reload through Text or LoadText.

Other unused accessors go in the same sweep, such as the Tree wrappers on TaskTreeList and SystemTree. Any test using them has to reach treeList1 directly, which probably depends on the test assembly being able to see that field. The check is that everything builds. The folder and editor tests should still pass, and a test should confirm that loading a second text resets HasChanged to False.